In ElfWormDeathTrigger.OnTriggerEnter the local variables have misleading or meaningless names. One called isPlayer holds a RedController, and one called aa holds an ElfPatrol. The trigger logic should read clearly so it is easy to maintain, and its behaviour should stay exactly as it is.

OnTriggerEnter fetches a RedController from the collider into a local named isPlayer, which reads like a boolean even though it is a component reference. If the collider is tagged "Parent", it plays the wormHit clip and calls SuperJump on that reference when the reference is non-null. It then gets the ElfPatrol from wormParent into a local called aa, disables it, and spawns the star particles. The logic is fine; the names just hide what each value is. I'll rename isPlayer to controller and aa to elfPatrol.

This is purely a rename. I'm keeping the GetComponent calls and their casts, the null check, and the order of operations as they are. That means patrol is still disabled before the destroy, as the comment requires. Both variables are locals of this method, so no other code can depend on their names. There is no behaviour change to test. A quick play-through, landing on the worm and then touching it from the side, should still show the bounce and the kill.